Many data-loading methods let closing a data reader silently close its database connection too. The same methods also close the connection in their own finally block. Each method's finally block should be the only owner of the connection's lifetime, so the connection stays open until that method is done with it.

Right now every fill routine in this file, and in the related data classes, calls ExecuteReader(CommandBehavior.CloseConnection). Closing the reader therefore drops the connection. The finally block then has to check State before it calls Close. Its comments exist partly to explain that split ownership. The connection can end whenever a reader happens to be closed, even if the method still wants it. One related method, for example, commits its transaction after reading and then closes the reader. I would rather not reason about that ordering in every method. I'm keeping the finally blocks as they are and making the plain ExecuteReader() the norm, so the finally block is the single place where the connection is closed and disposed.

The comments that describe the reader closing the connection become wrong, so I'm trimming them in each place. I still need to check each routine. Any path where the reader is never closed explicitly must still release the connection through the finally block. A test should confirm three things: after each fill call the connection is closed, an exception during reading still closes it, and transactional reads still commit.